The teaching network requests in TeachingNetWorkModule each fetch the network singleton into a throwaway local named `ins` and then send through it on the next line. The same two-line pattern appears in four request methods, and it sits awkwardly beside the `ins2` local the callbacks use for the TeachingModule. It adds noise and makes the methods read as if the local mattered. I'd like these send sites tidied so each one reads as a single direct send through the network singleton, with no change in what is sent, when, or how replies are handled.

Right now four methods in TeachingNetWorkModule send their packet the same way. RequestTeachingRecordPacket and the method that fills in teachingActionID and teachingCheckID do it. So do the trigger-complete method and the skip method. Each stores `Singleton<NetWorkModule>.Ins` in a local `ins` and then calls `ins.SendPacket(packet, callback)`. The local is used for nothing else. It only adds a line, and it gives a vague name that invites confusion with `ins2`, which the record callback uses for `Singleton<TeachingModule>.Ins`. Nothing is broken. The aim is readability and consistency, because other call sites in the same method already use `Singleton<LoadingViewModule>.Ins.AlphaLoading_Bravelix(...)` inline.

The change is to call `Singleton<NetWorkModule>.Ins.SendPacket(...)` directly at each site and drop the local. Renaming `ins` to something clearer would keep the extra line for no benefit. Caching the network module in a field is a bigger design choice, and nothing here calls for it. Inlining also matches the existing LoadingViewModule calls.

Behaviour has to stay identical. The singleton is still read once per send, at the same point. The packet objects and their fields are built before the send, as they are now. Every callback body stays untouched, including the trigger-complete path that calls `AlphaLoading_Bravelix(true)` before sending and `AlphaLoading_Bravelix(false)` as soon as any reply arrives. I'll keep `ins2` in the record callback as is, since renaming it is outside this scope. No other files need to change, because the method signatures stay the same. A test would mainly confirm that each method still sends exactly one packet of the right type with the same field values, and that the trigger-complete overlay still clears before the error code is checked.